Dynamic classes cannot be built when a property's type is generic, such as List<string>, or nested, such as Environment.SpecialFolder. The generated source does not compile for these, so types that work as ordinary C# property types fail. Such properties should get the correct declared types.

The property code generator fills PROPERTYTYPE in the template with Type.FullName, and for nullable value types it wraps that in System.Nullable<...>. FullName is a reflection name, not a C# name. A generic type comes out in backtick-arity form with bracketed assembly-qualified arguments. A nested type uses a '+' separator. Neither compiles as C#, so the build fails for these properties. I could hand-write a formatter that walks generic arguments and replaces '+', but CSharpCodeProvider.GetTypeOutput on a CodeTypeReference already yields a compilable C# name for these cases. Using it needs System.CodeDom and Microsoft.CSharp. I compute typeName once and use it in both branches. The nullable branch then covers nested enums, since an enum is a value type.

The builder test should add a List<string> property and assert that its PropertyType is typeof(List<string>). It should also add an Environment.SpecialFolder value and assert that it reads back as Desktop. That second case covers nested types and, if Nullable is set for it, the nullable wrapping.